The test stubs for the HZHControls controls no longer compile. They still derive from and name types under the DORSAVEL.ThirdParty.HZHControls.Controls namespace, but the controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls. StubUCBtnExt and its sibling stubs need to target the relocated UCBtnExt, UCControlBase and the other control types. Then the test project builds again, and tests that observe calls through the stub observer keep recording them against the correct types. The stubs' own namespace and their behaviour should stay as they are.

StubUCBtnExt derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCBtnExt and implements IStub for that same type. In its WndProc override, when an InstanceObserver is attached, it reports the call with tmp0.Enter, passing typeof(global::DORSAVEL...UCControlBase) as the declaring type, a RefAction wrapping this.WndProc, and the message. The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so these fully qualified global:: references no longer resolve. The base class, the generic IStub argument and the typeof in Enter all break.

The fix is to requalify those three references to the SyvaNex.Gui namespace. I leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, alone. The summary comments also keep the old names. They are only documentation, and tests probably reference the stubs by their current namespace, so moving those would widen the change for no gain. I could instead regenerate the whole stub, but that would risk dropping the hand-written comments and any customisations. A targeted requalification keeps behaviour identical. A delegate that is set still replaces WndProc handling entirely and may change m through the ref.

The same requalification is needed in the sibling stubs: StubUCDatePickerExt2, both partial files of StubUCPagerControl including the UCPagerControlBase BindProperty and Enter calls, and StubGraphicalOverlayComponent, including its StubClassAttribute. For StubUCPagerControl and StubGraphicalOverlayComponent, Dispose is recorded against the control's own type, and that type must move too. Any remaining stub files should probably be searched for leftover DORSAVEL.ThirdParty type references outside the Fakes namespace. As a test, I would build the test project. Then I would attach an observer to a StubUCBtnExt and check that a WndProc call is recorded against SyvaNex.Gui's UCControlBase.